The compression helpers in Assets.Scripts use vague or misleading local variable names. The result buffers in CompressToByte and DecompressToByte are both called `b`, so nothing tells the reader whether a buffer holds compressed or decompressed bytes. The string-decompression routine names its DeflateStream `gzip`, which suggests a GZip format the code does not use. Please rename these locals so each name says what the variable holds or what kind of stream it is. Behaviour, signatures and error handling must stay exactly as they are.

CompressToByte fills a local `b` from the MemoryStream after closing the compression stream, and it returns null when the input is null or when compression throws. DecompressToByte also uses a `b`. It returns early on null input, copies the decompressed stream into an output MemoryStream and takes `outMs.ToArray()`. It logs through LogHandler.LogError on failure and sets `b` to null. The string routine wraps a slice of the input in a MemoryStream and opens a DeflateStream on it in Decompress mode with leaveOpen true. That stream is named `gzip`, read through a StreamReader, and closed explicitly inside the reader's using block. The name is wrong: a reader could expect GZip headers, and the code handles raw deflate.

The fix is a plain rename in each scope. The buffer becomes `compressed` in CompressToByte and `decompressed` in DecompressToByte, and the stream becomes `deflate`. I considered swapping the DeflateStream for a GZipStream to match the old name, but that would change the wire format and break existing data. The name is what's wrong, not the stream type. I also leave the redundant `Close` calls and the `Seek` before `ToArray` alone, so this stays a readability change with no behavioural risk.

Every identifier is a local, so no callers need updating. I only have to catch every use of each name, including the null assignment in the catch block and the `Close` call on the stream. Existing round-trip tests should pass unchanged. If I add a test, it should pin down that compress-then-decompress returns the original bytes, that null input returns null, and that the string path still decodes UTF-8 from an offset slice.